The recipe repository's method for looking up a recipe name is misspelled as GetReipeName. That is awkward to find and read, and every caller inherits the typo. Rename it to GetRecipeName so the public API is spelled correctly. Existing lookup behaviour should not change.

GetReipeName in the repository class takes a recipe code and a version and returns a name, starting from the code itself. The typo is only in the identifier. The fix is a straight rename to GetRecipeName. Adding a correctly spelled alias and keeping the old name would leave the misspelling alive, and this looks like internal application code, so a clean rename seems fine. I'll still search the solution for any other callers.

Besides the declaration, there are two call sites in the view model, both next to the transport flag and pot size parsing, and they need updating. The test that checks both GetPotSizeAndTransportFlag and the name lookup calls the old name. Its method name, GetPotSizeAndTransportFlagAndGetReipeNameReadTheRecipeVersion, carries the same typo, so I'll fix both. Its assertions stay as they are: "Red A" for R1 at version 2 and "R2" for R2 at version 1. This pins down that the rename changes nothing about version-specific lookup or the fallback to the code.